During the battle tutorial, the steps that highlight the first and second chapter buttons point at the wrong objects. They use the stage screen's unlock list instead of the chapter map's buttons. The player should see Chapter1 and Chapter2 on the chapter map light up, so the guided tap lands where the tutorial says.

Right now Battle_BrightFirstChapterBtn and Battle_BrightSecondChapterBtn call BrightObject on ItemOf(UIMenu_Stage.singleton.Area1_Stage_UnlockObj, index) with index 0 and 1. The chapter map is now built as its own part, UIMenu_SelectChapter, which holds the chapter buttons grouped by area. So the highlight should come from that component's list, and the stage-side list is the wrong source. I'll switch both methods to ItemOf(UIMenu_SelectChapter.singleton.area_Chapter_UnlockObj, …) and keep the indices 0 and 1, so the first and second chapters stay the targets. Keeping the change to these two calls is less risky than rewiring BrightObject or the tutorial flow.

I need to check that UIMenu_SelectChapter.singleton is set before the tutorial step runs, and that area_Chapter_UnlockObj holds the unlocked-chapter objects in chapter order. I also need to see whether any other tutorial step still reads Area1_Stage_UnlockObj. A test should reach this tutorial step and assert that the brightened object is the Chapter1 (then Chapter2) button with no exceptions.